Creating or upgrading a manufacturing database has three problems today. A freshly created database is missing the lock definitions that the application expects. Reading the stored database version swallows every error as if the version table were empty. That includes permission problems, connection failures and timeouts, and in those cases the database is rebuilt from scratch instead of the failure being reported. When an update script throws partway through, its transaction is left open instead of being cleanly rolled back. I want lock definitions present on new databases. I want a missing version table to be treated as "new database" while real errors surface. I also want a failed update script to roll back before the error propagates.

In the create path, the sequence of RunMmsSqlScript calls stops at DatabaseAuthentication and then goes on to record the assembly version. Nothing inserts the lock definitions, so I'll add the InsertLockDefinitions script to the chain behind the same blnSuccess guard. It has to run before the assembly version step, which stays last, so a failed create still leaves the version as InsertMfgSetting set it. I should check that the enum member and its script resource exist and that the script can be run on an empty schema.

GetDatabaseVersion currently has a bare catch that logs "Error reading database version" and returns -1. The caller treats -1 as "build from scratch and skip updates". So a transient failure against a perfectly good database would send it down the create path. That is the dangerous part. I'll narrow the catch to SqlException and rethrow unless Number is 208, the invalid-object-name error for a missing table. An empty table still leaves nDbVersion at -1 without throwing, so that case is unchanged. Non-SQL exceptions, such as a conversion failure on the version columns, will now propagate as well, which I think is right. I'll update the comments in both places to say "missing" rather than "query failed".

In the update loop, the command is enlisted in sqlTrans and the script is then run. If RunMmsSqlScript or the follow-up RunSQLScript throws instead of returning false, control skips the existing rollback-on-failure block. I'll wrap both calls in a try whose catch rolls back sqlTrans and rethrows. The existing false-return rollback stays as it is, so the two paths don't double-roll back. Tests should cover four things: a missing MFGSetting table yields -1, an empty table yields -1, and another SqlException number propagates out of GetDatabaseVersion. The fourth is a throwing update script that leaves the transaction rolled back and the exception surfaced.